Creating a device through EquipExec fails under the SQLite provider, or at least its unit is not stored, so a newly added device cannot be read back with its unit. Creating a device should succeed, and GetEquipModel should return the unit that was saved.

In the create branch of EquipExec, once the group check passes, the INSERT into sys_Equips refers to the unit value as @unit. Every other placeholder seems to match its parameter name exactly. The model field is UNIT, and the parameter array is probably built with "@UNIT". SQL Server matches parameter names without regard to case, so this probably went unnoticed there. The SQLite provider probably matches them case-sensitively, so @unit gets no value and the insert fails or stores nothing. I still need to check how parm names that entry. I will rename the placeholder to @UNIT rather than rename the parameter, because the model field and the column reads use UNIT.

I should also check the update SQL in the same method for the same mismatch. The test should create a device with UNIT "kW", read it back with GetEquipModel, and assert that every field round-trips, including UNIT. It should also assert that the create call returns "创建成功" when a positive row count comes back.